The span margin zoom comparison reports success ("99") even when fetching the position rows, fetching the span rows, or merging them fails. Callers then get an incomplete or empty result with no sign that anything went wrong. When any part of the comparison fails, the method should return no data and put an error message starting with "01" in both ErrorMessage and SpanMarginComparisonErrorMessage, so callers can tell a real failure from a clean run.

Right now the method starts two threads, SpanMarginZoomMainQuery and SpanMarginZoomSpan. It waits for them, aborts them, and calls CalculateDetails. After that it sets SpanMarginComparisonErrorMessage and ErrorMessage to "99" with no checks at all. The span thread passes a local lcErrorMessage into RKDll_LD_DataTable and then drops it, so a failed span fetch goes unnoticed. I want each stage to leave its failure in a field: mcSpanMarginZoomErrMsg for the overall status, mcSpanMarginZoomMain and mcSpanMarginZoomSpan for the two threads, and mcCalculateDetailsError for the merge. After CalculateDetails, if the status does not start with "99" or any stage field is non-blank, I join them after an "01" prefix, set both error properties to that string, and return null.

These are instance fields and the object can be reused, so I clear them all before the threads start. Otherwise an error from a previous call would carry over. The span thread only records lcErrorMessage when it does not start with "99". Whether the main-query thread and CalculateDetails set their fields, and whether mcSpanMarginZoomErrMsg gets set to "99" on success, still needs a look. If nothing ever sets it to a "99" value, the first condition would fail on every call. Tests should cover a failing span query returning null with an "01…" message, a clean run returning "99", and a failure on one call not affecting the next.